The shell menu misbehaves in two ways. Reading the menu workbook yields one row object more than the sheet has data rows, so the last entry reads past the data. Re-reading the menu, as double-clicking the logo does, leaves drop-down items reacting twice to one click, so an item that should expand toggles back closed. Each data row should give exactly one menu row, and a re-read should leave items behaving as on first load. A modal menu entry should also have its init function already run when its dialog appears, so the dialog opens with its data loaded.

The workbook reader loops `r < RowCount`, where `RowCount` is the last used sheet row. Row 1 holds the headings, so index 0 maps to sheet row 2 and the final index lands one row past the data. The shell test's menu sheet has a heading row and three entries, so it should produce three row objects, not four. I will pin that with `new CubeXls(...).Rows.Length` equal to 3 against the same file. Fixing the bound in the reader is better than having each consumer skip an empty trailing row, since every caller would have to remember to do that. The reader's `vd` also passes a column name straight to `Cell`, where the column number from `dicColToColNo` looks like what was meant.

Re-reading the menu probably rebuilds or reuses the drop-down items and attaches their click handlers again without detaching the old ones. One click then runs the toggle twice and the item ends up collapsed. The fix belongs where `menuInit` wires the items: detach before attaching, or build fresh items, so that exactly one handler is attached after any number of reads. I want a test that calls `menuInit` a second time, clicks the first caption, clicks the first item's content and asserts `IsExpaned` is true. The menu file is copied to a temp file named by the second, so the test has to pump a little over a second first. Otherwise the second read may collide with the first copy and fail for an unrelated reason.

For the modal entry, the old sheet row pointed at the login form with `Hide` as its function, which showed nothing about whether the init function runs before the dialog is up. I will point it at `FormNorrodexDataList` with `reload` instead. Before clicking, I insert one `diary_list` reading for 'p1' stamped now. Inside the dialog callback I read the grid's `RowCount` through `BeginInvoke`, then close the dialog. The test expects exactly one row and that the opened form is the data list. If `reload` only ran after `ShowDialog` returned, or never ran, the grid would be empty at that point.

The data list form also needs a look, because it is now opened from the shell in tests. Its cell formatting creates a new bitmap on every paint, and its workbook is not disposed. Both should be tidied so that repeated opens do not leak. The user manager's SQL building and the target tests change alongside, but the shell tests depend only on the reader bound, the handler wiring and the modal init order.